The host-network detach cmdlet, like several neighbouring cmdlets, no longer builds against the current backend and PowerShell references. Its verb is taken from a verb constant that does not exist, and it calls an action type whose name has since changed. Detach-LogicalNetworkFromNetworkAdapter should compile again and keep working as before: it removes the logical network from the host adapter and reports failures as pipeline errors.

Right now the cmdlet attribute reads its verb from VerbsCommon.Detach, and PowerShell's built-in verb classes probably have no Detach member. The Attach and Fence cmdlets have the same fault. The backend's VdcActionType also seems to have renamed the network actions to end in "Interface", so DetachNetworkToVds no longer resolves. The fix I want is to pass "Detach" as a literal string in the Cmdlet attribute. I am not going to hunt for some other verb class, because the command name users type must stay Detach-LogicalNetworkFromNetworkAdapter. Then I point RunAction at DetachNetworkFromVdsInterface. It still gets the same AttachNetworkToVdsParameters, which the comment says is deliberate. The VdcDAL alias looks unused in this file, so I'll drop it. It is still worth checking that nothing here needs it.

The sibling files need matching edits: the attach and update action names, StaticIp replacing StaticProtocol, FenceVdsManualy, and the role and permission action and query renames. Those other files still use VdcDAL.NetworkBootProtocol even after dropping their own alias, so I need to confirm where that alias resolves. A test should pin down that the cmdlet registers as Detach-LogicalNetworkFromNetworkAdapter. It should also check that the detach action type is sent, and that a null or failed result writes a non-terminating error so the pipeline continues with the next host.